The resource labels in the empire banner (money, manpower and influence) build their text from two locals named `text0` and `text1`. The names say nothing about what they hold, so a reader has to trace back to the format calls to see which is the stockpile and which is the per-turn change. Rename them so the code reads clearly. The banner must render exactly as it does today.

In each of the three label-update branches in `EmpireBanner`, the code formats two values with `Gui.FormatAmount`. The first is the current amount (`bankAccount`, `manpowerStock` or `influenceStock`), formatted with the last flag false. The second is the per-turn net (`netEmpireMoney`, `netManpower`, `netInfluence`), formatted with that flag true. The results go into `text0` and `text1`. They are then combined as "{0} [{1}]", or, for money and manpower when `showNet` is false, the stock text is used alone. The numbered names hide that one is the stock and the other is the net, which is what matters when reading the `showNet` branch and the red-when-negative checks below it.

I'm renaming them to `stockText` and `netText` in all three places, so the pattern stays uniform. Pulling the repeated block into a shared helper is tempting. But the influence branch has no `showNet` choice, and that would turn a pure readability change into a structural one, so I'm leaving the structure alone. The locals don't escape their blocks, so nothing else in the project has to change. The format strings, the arguments to `FormatAmount`, and the color conditions stay identical. Any test should simply confirm that the label text for each resource, with and without the net shown, comes out exactly as before.